Several hero screens do not work when their prefabs are built from blank placeholders. The hero list popup has no row prefab for its grid. Its rows have no tier, role or element icons for owned and unowned heroes. The hero info screen has no tab buttons. The detail page has no active skill icons. The status graph has no material. The summon result has no skill rows. These screens fail on missing references as soon as they open. They should open and work like the hero-select popup already does, so the hero flows can be exercised.

This class keeps a table that maps a component type to a setup action. When a screen is built without its shipped prefab, each action fills in the serialized references that the prefab would normally provide. It gets them from Part, which makes a placeholder child of the owner carrying the requested component. UIPopSeleHeroComponent already works this way. Its _heroGrid.itemPrefab is a "heroRow" part that is set inactive, as a prefab row would be.

The screens in the hero flow have no entries yet, so their fields stay null. UIPopHeroList's _heroGrid has no item prefab. UI_Element_HeroList has no _ableinfos or _disableInfos. UIHeroInfoController's _tapControl._tabObjs is empty. HeroInfo_ContentPage has no _activeSkillList. StatusGraph's MeshRenderer has no material. UIPopHeroSummon lacks its five per-skill arrays.

I'm adding entries to the same table rather than null-guarding each screen. The guard approach would spread placeholder concerns through game code. It would also leave the screens half-functional. The table keeps all of this wiring in one place, and each entry reads like the prefab it replaces.

The hero list row follows the select popup exactly: a "heroRow" part, inactive. The row's icon arrays are tier, role and element, in that order, under "able_" and "disable_" prefixes. The order matters because the row probably indexes the arrays by position, so I should confirm it matches the code that fills them.

For the info tabs, I take the names from HeroInfoTabType and skip the first value, None. That way the number and order of tabs follow the enum and can't drift from it. Each tab also needs to respond to clicks, so I add an EventDelegate to Click_Tab on the tab's UIButton. One thing needs a look: Part only asks for a UITabButton, so GetComponent<UIButton>() returns a button only if UITabButton requires one or Part adds it. Otherwise this throws.

The detail page and the summon result each get three skill slots. The summon rows use name suffixes for the icon, name, info, cooldown and point fields.

For StatusGraph, I give the renderer a material made from Shader.Find("Sprites/Default"). Whether that shader is available in the build still needs a look. If it isn't, new Material throws on the null shader.

BLUtils.IsExistHero is changing alongside this to look heroes up through FindHeroInfoUnitName. That probably relates to what the hero list shows, but its effect on these screens is worth checking separately.

A test should open each of these screens from placeholders and check that nothing throws. It should also pin down a few specifics:
- the list's item prefab is inactive;
- both icon arrays on a row have three entries, in tier, role, element order;
- the tab list has one entry per HeroInfoTabType value after None, in enum order, and clicking a tab reaches Click_Tab;
- the skill list and every summon skill array have exactly three entries;
- the status graph's renderer ends up with one non-null material.